The examination custom search fails when no employee ID is entered. The empty EmployeeId filter value cannot be converted to a number, so the whole filter parse errors out. Searching with that field blank should work and mean "no employee ID filter."

Right now the filter parsing converts jsonResult.EmployeeId straight to a long with Convert.ToInt64. When the user leaves the employee ID box empty, the value arrives as an empty string, Convert.ToInt64 throws a FormatException, and control drops into the catch below. That abandons parsing of every filter that comes after it, even though a blank ID just means the user isn't filtering on it. I'll check for an empty string first and set EmpId to 0 in that case. That assumes 0 is already how the query treats "no employee ID," which I still need to confirm where EmpId is consumed.

I'm keeping Convert.ToInt64 rather than moving to long.TryParse. A non-empty value that isn't a number should still fail into the catch the way it does now. Only the empty case changes. jsonResult is dynamic, so the comparison with "" runs against the JSON token at runtime. I need to check how that behaves if EmployeeId comes through as JSON null instead of an empty string. A test should cover three cases: an empty EmployeeId gives EmpId of 0 and the remaining filters still parse; a numeric string parses normally; a non-numeric string still lands in the catch.